The generated setup code for page B1123 gives simple fields their starting numbers by casting plain integer literals straight to `Expr`, as in `(Expr)(0)`. The starting contents, mostly lock flags at 0 plus a few fields at 1, 2 and 3, therefore depend on a conversion from `int` to the expression type. Other form and list classes are being moved off that kind of conversion. I want this page to build its starting integers as explicit integer values instead. Every field must keep the same starting number and the same observers, so the page behaves exactly as it does now.

Today the page constructor sets the starting expression of fields 774, 775 and 779 with `(Expr)(1)`, `(Expr)(2)` and `(Expr)(3)`. It also gives every lock field, such as 785, 805, 821 and so on up to 911, a starting value of `(Expr)(0)`. Each lock is then wired as an observer source for the flag before it. Those casts work only because some conversion from `int` to `Expr` exists. Most of the other starting values already build a real object: `ValueNothing.valueNothing`, `new ExprList()`, and `new ExprUminusInt(ValueInt.valueInt1)` for the -1 starting values.

The same move away from casting integers is happening across the generated forms. One endless list uses `(Expr) 1` and `(Expr) int.MaxValue`, and another form uses `(Expr)(object)((ValueInt)0)`. Those are all becoming `ValueInt.New(...)`. The likely reason is that the implicit `int` path is going away or is no longer trusted. If that is so, this page either stops compiling or keeps relying on a conversion nobody wants to keep. I want the integer to be built in plain sight, so I'll turn each of these casts into `ValueInt.New(n)` with the same literal.

The code suggests another option. `ValueInt.valueInt0` and `ValueInt.valueInt1` are already used elsewhere on this page, inside the `ExprNeqInt` conditions and the -1 negations. I could use those for the zeros and ones. But 2 and 3 would still need a factory call, so the page would mix two styles for the same job. The other files in this change use `ValueInt.New` throughout, and that keeps the generator's output uniform. I'll use the factory for every literal. Whether `ValueInt.New(0)` hands back a shared instance or a fresh one still needs a look. Nothing here compares starting values by reference as far as I can tell, but I'd like to confirm it before relying on it.

Several things stay as they are. The `ValueNothing` starting values, the `ExprList` for 780, and the -1 starting values built as `ExprUminusInt` over `valueInt1` do not change. The observer wiring also does not change: lock to flag, flag to shared observers like 1064 and 1066, and number to both flags of a pair. The comment saying a lock starts at 0 so a fresh pair can still become active must stay true. That holds as long as `ValueInt.New(0)` evaluates to the same integer zero the cast produced. I also want the field's type to come out as an integer and not something the cast might have produced, such as a double. The surrounding comparisons use `ExprNeqInt`, so an integer is what they expect.

Beyond this page, the other generated pages and forms that cast integers to `Expr` need the same treatment, and several are already part of this change. Some of the same work also adds an extra `null` argument to `ExprExtFun` calls and drops the `isInNest:false` argument on `VariableAttr`. This page uses neither in the parts I'm touching. I should still check the rest of it, including `anothermethod0`, for any leftover integer casts.

A test should build this page and read the starting value of each affected field. It should check that 774, 775 and 779 evaluate to 1, 2 and 3, and that every lock field evaluates to integer 0. It should also check that the observer links are unchanged: changing a lock such as 785 should still re-evaluate its flag 784, which in turn notifies 1064. A compile of the page against the library without the integer cast confirms nothing was missed.